Several methods in the GameData class use local names that describe the wrong thing, plus small redundancies that make the code harder to follow. A variable named like a day-of-week number actually holds the weekly mission day. Fixed mission goals of 1000 and 1500 are stored in a variable called a "random" count. A generic sound loader names its result as background music. There is also a cast that adds nothing. Please clean these up so the names match what the values mean. Behaviour must stay exactly the same, since this code drives mission resets, rewards and character atlases.

The weekly mission update check confuses me most. It reads DateTime.Today.DayOfWeek into nowDayOfWeek, then stores the result of getNowWeeklyMissionDay() in nowDayOfWeekInt. The two names suggest the second is just the integer form of the first. It is not. It is the mission-day value compared against weeklyMissionUpdateDate, with an inequality test on Friday and a difference of at least 7 on other days. I'll rename it nowWeeklyMissionDay so nobody mistakes it for a 0–6 weekday and "fixes" the arithmetic to match.

The daily mission setup has the same kind of problem. Both branches declare randomCount, but the value is always a literal: 1000 for the single-character case on CHAR_SALESMAN, and 1500 for each of the two random characters otherwise. The randomness lives in randomIndex and the choice of character, not in the count. The value is passed as the last argument to addDailyMissionData, so goalCount describes it better. I'll keep the reassignment to 1500 before the second mission even though it repeats the same value. Removing it is a separate decision, and the rename alone should not change the shape of that block. The existing note that idList needs a second entry after the first removal stays as it is. That limit is real, and this cleanup does not touch it.

The nurse atlas check casts selectedSkinIndex to int before comparing it with 3. The comparison with a plain integer literal should behave the same without the cast, but I need to confirm the declared type of selectedSkinIndex on the CharacterPath entry. If it is an enum, dropping the cast would stop it compiling. If it is a numeric type, the cast is noise. The existing comment about keeping this check ahead of the range branches for CHAR_ASTAROTH and later still applies. The ordering of that if/else chain does not change.

Two temporaries exist only to be returned or passed once. In getAudioClip, the name bgSound is misleading because the method loads any clip under Sound/, not only background music. Returning the Resources.Load(...) as AudioClip expression directly removes the wrong label. A missing or non-audio asset still yields null through the as cast, so the comment about callers handling null stays accurate. In the medal counting loop, roomLevel just copies entry.Value from charBestDictionary. Passing entry.Value straight to getMedalType is just as clear and drops a name that suggests rooms rather than a best level. I am choosing inlining here instead of renaming because neither value is reused.

The same class is split across partial files, and similar slips exist there: conditioType, g_bFiled, g_fGuage, _isShowAdColonyRechallange, iconName holding idle animation names, and abillityList in doc comments. I'm fixing those alongside this so the class reads consistently. Renamed fields like g_bFailed, g_fGauge and the AdColony backing field have to be updated wherever they are declared and used, and I still need to search the project for every reference so nothing is left pointing at the old spelling.

Nothing here should change behaviour, so tests should lock down the current results. Friday should trigger an update only when the stored date differs from the mission day. Other days should need a gap of at least 7. One owned character should give a single 1000 TOTAL mission on CHAR_SALESMAN, and more characters should give two 1500 missions on different characters. Nurse skin 3 should map to BUTTON_ATLAS.SIXTH. getAudioClip should return null for a missing name. The medal count should be unchanged for a fixed charBestDictionary.